When a search in the workflow monitor fails, the error is swallowed and the report can still show rows from an earlier search as if they were this search's results. A failed search should clear stale rows and tell the user it failed, as the execution view does.

Today the background search's catch block only assigns the exception to e.Result, so nothing escapes the worker thread. But _Jobs and _Executions keep whatever they held before, probably from the last successful search. The completion handler then rebuilds and calls rptMonitor.Populate() from those fields, so old rows appear under the new criteria. The exception itself is never shown, so the user sees no sign that anything went wrong.

I will null both lists in the catch so a failure leaves nothing to display. I also have to check that the completion handler's fill code handles null lists, probably by skipping them. Then, after Populate, if e.Result is an Exception, I show it with TaskDialog.Show at warning level, matching how the execution view reports a failed load. I show it after Populate and not before, so the emptied grid is already visible behind the dialog. A test should make one search succeed and the next one throw. It should then check that the report is empty and that exactly one warning appears.